In NativeManager, both InitNative and InitTalkingData keep their GameObject in a local named `obj`. The name says nothing about what the object is for. Give each local a name that tells the native bridge object apart from the TalkingData manager object. Behaviour must stay exactly the same.

InitNative creates a new GameObject, names it "NativeManager", adds a SinaGameManager component and stores that component in sinaGameManager. InitTalkingData calls TalkingDataGA.OnStart and then looks up "TalkingDataManager" with GameObject.Find. If the lookup returns null, it creates that object and adds a TalkingDataManager component. Both methods call their local `obj`. When you read one method next to the other, or search for the name, you can't tell which object a line refers to. I'll rename them to bridgeObject and managerObject, which match their roles.

This is a local rename only, so nothing outside these two methods needs to change. The existing comment says that each call to InitNative creates another GameObject and replaces the reference in sinaGameManager. That stays true, and fixing it is outside this change. The Find, the null check and the object names stay as they are. A test can check that calling InitTalkingData twice still leaves a single "TalkingDataManager" object.